With the RELATIONAL data model, an INSERT into an ordinary collection, one that is not a mapped child table, should work exactly as it does under the default model. Only inserts into mapped child tables should be treated as adding an item to the parent document's array.

TableInsertCommand.Execute looks the table up with TableLookup.Find and then goes straight on. It reads the statement's column names and values and builds an update that appends the row to the parent's array. It never checks whether the lookup found anything. DocumentDataAccess is about to send SELECT and INSERT through CommandFactoryBasic when DataModel is RELATIONAL. That probably means an INSERT into a plain collection reaches this command with a null lookup, which would then fail.

SelectCommand already falls back when the lookup is null, so I add the same kind of guard here. For an unmapped table, I build a CommandFactory with the same connection, context, statement and parameters and the same false flag DocumentDataAccess uses, then run the command it creates. Going through the factory keeps the unmapped insert on the same path as the default model (InsertValuesCommand), rather than making a second choice of command here. I still need to confirm that CommandFactory never hands an insert back to TableInsertCommand, or the fallback would loop.

Tests should cover three cases under RELATIONAL: an insert into a plain collection adds a document, an insert into a mapped child table still appends to the parent's array, and the default model is unaffected.